The contact-plate compression check on the supporting column gets the wrong inputs. Instead of the column's bottom stiffener state and width, it receives a web-check failure flag and a compression force. Contact-plate results ignore whether a bottom stiffener exists and how wide it is, and they should reflect that geometry.

Right now the contact-plate component is fed through SetData_SuppMember_IH with ColumnSection, IsEncased, IsWebCheckFailed, ForceCompression and JointConfig. The third and fourth slots describe the supporting member's stiffening. Those are probably meant to be a boolean saying whether a bottom stiffener is present and that stiffener's width. Instead they get a check outcome and a load, so the component reasons about the stiffener from unrelated quantities. The same mismatch appears in the column web shear and web compression components: their SetData_Stiffener and SetData_WebPlates calls pass failure flags, forces and factors where stiffener and web plate geometry belongs.

The fix is to pass IsBottomStiff and b_st here. This has to be repeated at every joint type that builds CContactPlateInCompression_Cpnt, and the web shear and web compression calls need the matching stiffener and web plate fields. Argument order matters because the types line up loosely, so a swap would still compile. A test should pin that a joint with a bottom stiffener gets a different contact-plate result than one without, and that b_st actually affects the result.